Several processing-order operations misbehave at the edges. Deleting an add-in row leaves the parent's add-in count stale. Converting a missing order fails with an unclear error instead of saying the order wasn't found. A cancelled or already-delivered order can still be marked delivered. A month range drops the first month when the end day falls earlier in the month than the start day. All four should be fixed.

In the delete path, `DeleteProcessing` removes the row, but when it was added into another record (`AddinTo > 0`) nothing refreshes that parent. The parent keeps counting a row that is gone, so I call `processingDal.RefreshAddin(processing.AddinTo)` inside the same try block, after the delete succeeds. The parent may already have been deleted, and I need to confirm that `RefreshAddin` quietly does nothing in that case. `OrderToProcessing` reads `old.Type` straight away, so a missing ID fails with a null-reference error. I throw a `BllException` saying the order was not found before that check.

`SetDelived` rejects orders and templates by type but never checks status. A cancelled job, or one already delivered, goes through again. I reject `Cancelled` and `Delived` up front, before the `TransactionScope` opens. The existing test should also check that a second `SetDelived` throws and that a cancelled job throws.

For the month range, the dates are ordered and reduced to `.Date`, but `firstDate` keeps its day of the month. Since months are compared as whole units, a later start day probably makes the loop skip the first month. Moving `firstDate` to the first day of its month fixes this, whatever the two days are.